The spinner setup code assigns each adapter to a throwaway local variable, such as apFrom, ap or spnWD, and then passes that variable to the spinner's Adapter on the next line. This adds clutter and names that tell the reader nothing. Spinners should get their adapters directly, and behaviour should stay exactly the same.

In this file the From and To spinners get their adapters through a local alias. mMap.tcoll.spnWWFrom is copied into apFrom, and mMap.tcoll.spnWWTo into ap, before each is set as the Adapter of spnWFrom or spnWTo. The alias is a plain reference copy and is probably not used anywhere else, so it is only noise. The spinner-building code elsewhere has the same pattern for every date, month, year, From and To spinner: spnWD, spnWM, spnWY, their "2" versions, spnWFr and spnWTo2.

I'll assign the list straight to Adapter in every one of these places, so both spots read the same way. A variable named spnWTo2 next to a field named spnWTo is easy to misread, which is one more reason to drop the aliases. Nothing else changes: the LayoutParams, the scaling and the AddView calls stay as they are. A test only needs to check that each spinner still ends up holding the same adapter instance it had before.